The menu tests leave two gaps. The shop's gems tab is only checked on its second item, so a larger bonus pack can show the wrong description unnoticed. When the ranking panel opens, nothing proves it shows the ranking that the login loaded. Both checks should be covered.

Today the shop test switches to the gems tab and checks only items[1]'s bonus description against Text("shop_item_gems_bonus", 55, 50, 5). A later pack can format wrongly and no test would catch it. The scene builder now makes one shop cell per entry in ShopPopup.ITEMS instead of a fixed five, so items[5] exists. I want to assert its description reads Text("shop_item_gems_bonus", 1499, 1000, 499), which pins the bonus arithmetic on a big pack.

The ranking test activates the RankingPanel and goes straight to the tab loop with PVPWin set. It never checks what the panel shows on open. The ranking arrives from the login asynchronously, so asserting right away would be flaky. I'll wait with Until until UserController.Ranking is non-empty and the scroller's UIRankingItem children match its count. This pins that the opened panel renders as many ranking items as the login returned, before the tabs change anything.